In the test host the game shows raw localization keys instead of real text: mission names, goals, dialogue lines and NPC messages all come out as strings like "Mission.Treasure_Meet_Haruko.Goal". Switching the language in Options also does not reliably update the visible UI texts, and the choice is not kept after a restart. The game should show actual translated text everywhere. A language change applied in Options should update labels such as the Mission button and the Apply button without logging errors, and it should still be in effect the next time the game starts.

Right now many tests pass only because localization never resolves. For example, this fixture asserts that the screen contains "TreasureContent/Name: Mission.Treasure_Meet_Haruko" and the bare goal key, and the Mio porridge test expects "HeroineContent/Name: Mission.Mio_Squid_Porridge". Other suites assert bare keys such as "HotelStaff.Busy", "WatchStar" and "Obmelia-2615". These checks only hold while the lookup falls back to returning the key. Once the localization tables actually load, which is the point of this work, every one of them breaks.

I won't hard-code the English strings. Instead, each expected value will be the key passed through LocalizeManager.LocalizeText. That keeps the tests independent of the current language and of later wording edits, while still proving that the key was looked up and that its result reaches the screen. One weakness remains: a missing entry probably resolves back to the key, so these checks can't catch untranslated keys. The language test with its fixed Japanese strings covers that. A negative check like DoesNotContain("Yoshiko_ShrineMain_Ring") depended on the key prefix, and a prefix means nothing once the text is translated. I'll split it into one check per resolved message, NotEnoughMaterial and CanMake. For the gallery lookup I'll derive the category from EventID.Mission_Treasure_Meet_Haruko.Name() rather than the literal "EVENT_Mission_..." string. I still need to confirm that Name() produces the same category string the gallery stores.

The option test should pin the behaviour down. Before applying, the Mission label reads "Missions". Applying the language must log no Error or Exception. Afterwards the label reads "ミッション" and Apply reads "適用". After restarting the host with the same persistent data path, the title's NewGame label reads "はじめから", which shows the choice was saved.